Today the town hall's strip offers both the card collection and the card gacha, so the hall carries two card features. Gacha offers belong to the dig site, a separate building. Selecting a dig site should show the gacha button alongside Info, Store and Upgrade, and the town hall should keep only the card collection. The strip tests need to reflect this.

Right now the strip test expects the town hall to show CardCollection, CardGacha, Info, QuestBoard, Store and Upgrade. The gacha click test also selects bldg_townhall_0 before clicking CardGacha and then checks that the top screen's "Entity Level" is 1. The wanted layout moves CardGacha to the dig site. So bldg_townhall_0 should list only CardCollection, Info, QuestBoard, Store and Upgrade, and bldg_digsite_0 should list CardGacha, Info, Store and Upgrade. The click test should select the dig site before clicking CardGacha, while the "Entity Level" assertion stays as it is.

This only works if the starting map places a bldg_digsite_0 and the dig site blueprint carries the CardGacha strip action. That is data and blueprint work outside this test file. It also moves counts in other tests. The fixed-in-place blueprint count becomes 3, so the dig site is probably not removable. The map layout building count after removing the mill becomes 6. The resource gather check in the economy test becomes a count of 8 gather items. Those expectations need updating too. The test here should pin down exactly which buttons each building shows, in sorted order, and that the gacha opens from the dig site.